The simulator start-up test points Mono's registry at a folder of its own. That only works while it is the first code to touch the registry. With the new traffic-file tests in the run, that no longer holds. Every test should share one empty, isolated registry, whatever order the tests run in.

Right now StartFindsInstallsFromStoredFoldersOrRegistry sets MONO_REGISTRY_PATH to a "registry" folder under the stubs directory. A comment there admits this relies on the test host never having used the registry yet, because Mono reads the variable only once, on first use. Other test classes, such as the new traffic-file tests, run real program code and may reach the registry first. After that, the variable this test sets is ignored, and the test could read or write whatever registry Mono has already opened.

The fix is to set the variable as early as the test support allows. TestHome is touched by every test through Prepare and Stubs, so a readonly field initialised there can set MONO_REGISTRY_PATH to a fresh folder under the temp path with a GUID in its name. That keeps each run separate. This test then drops its own setting and just notes that TestHome.RegistryPath starts empty.

It is worth checking that the test's assertions still expect an empty registry at the start. Whether its Finally block cleans up registry values it writes should also get a look.